Several controller actions, including two in the prayer calendar controller, create a throwaway entity object and then immediately overwrite it with the result of a lookup. This is wasteful and misleading to readers. Clean these spots up without changing how any endpoint behaves.

In the two prayer calendar actions, the code builds a new PrayerCalendar and then reassigns obj to dbPrayerCalendar.FirstOrDefault() on the next line. The first object is never used. The null check that follows, which returns the "Invalid Prayer Calendar Input Data" bad-request response, only ever sees the lookup result. I'll fold each pair into one declaration initialised from FirstOrDefault(). That keeps the type explicit and matches how the other controllers are being tidied: Masjid, YouTubeVideo, WeekDay, PrayerTimeTable and RamadanMonth, plus the unused DateTime locals and pre-built lists elsewhere.

Nothing observable should change. A null result still reaches the same check, and a found record is the same instance as before. No new tests are needed. The existing tests for the two prayer calendar actions should still cover the empty-result bad-request path and a normal update.